The mine ghoul plug-in keeps its own copy of the coliseum's per-enemy spec class, field for field, just to add scene, UID and default values. The two copies drift whenever one changes. There should be one enemy spec that both the coliseum and the ghoul plug-in use. It should keep the ghoul's current defaults, and each plug-in should be able to choose the damage zone its enemies respect.

Right now EnemySpec in the coliseum has bare fields for Key, Name, Point, Height, Radius, Health, Reach, Speed, Damage and Impact, with no defaults. MineGhoulPlugin has its own MineGhoulEnemySpec that repeats those fields and adds Scene and UID. That class fills in the ghoul values: "Ghoul" and "Ghoul da Galeria", the point (17, 0, 237), height 1.95, radius 0.45, 260 health, reach 2.1, speed 2.8, and damage and impact of 18/24 and 20/26. I can fold those values and the Scene and UID fields into EnemySpec as field initialisers. Then MineGhoulPlugin's `new EnemySpec()` gives the mine ghoul, and the igloo entries override only what they need. The coliseum sets every value explicitly, so the defaults should not change its enemies, though its initialisers still need a check to confirm that.

Each call site could pass a damage check as an argument instead. I'd rather store an `AllowsDamage` delegate on the spec that defaults to `Plugin.AllowsDamage`. That way the coliseum keeps today's behaviour, and another plug-in can supply its own zone. The troll/orc combat helpers follow the call-site idea instead and now take the predicate as a parameter. The spawn, Prepare and update loops in MineGhoulPlugin switch to EnemySpec. Any code that reads the ghoul spec's Actor, Spawned or Loot needs a look to confirm that EnemySpec has all of them. A test should pin down that a default EnemySpec carries the ghoul values and that AllowsDamage defaults to the coliseum's check.